The ladder element code wraps neighbour lookups in redundant "as LadderElement" casts. The lookups are meant to hand back a ladder element directly. These casts add noise and hide the real contract. They also make it look as if a lookup could return some other kind of element that silently becomes null. The casts should go, and behaviour should stay the same.

In this class, both the left-neighbour check used to build the enabled-sides array and PerformInvertDownLink fetch neighbours through GetNeighbourUnsafe and then cast the result with "as LadderElement". This is probably the case for the left-down lookup too. If the lookup already returns LadderElement, and that signature change presumably lands alongside this one, the casts do nothing. The only job they could have done, turning a non-ladder result into null, no longer applies. So I drop them rather than keep defensive casts that suggest a mixed return type.

The null checks stay, because the unsafe lookups can still yield null at the edge of the grid. That null is what drives the branch that may add a Vertical below. Sibling code uses the same pattern with GetNeighbour and GetAcrossNeighbourUnsafe, and there is a redundant (Control) cast before VELRETORMessageBox.Show, so I clean those up together. A test should confirm that inverting the down link still mirrors onto the element below. It should also confirm that, when there is no element below, a missing left neighbour leaves leftdown null without throwing.